When a TRITON tray (one of the HP types) is picked in the Tray Type box on the tray design screen, it does not stay picked. As soon as the packing screen resets the menus, the box shows VALVE or SIEVE again, even though the HP types are still offered and the user made no other choice. This happens on both the normal and the large-font design screens. The screen then disagrees with what the user chose, which invites a wrong design. After a menu reset, the HP tray the user picked should still be the one shown.

When the menus are reset, the code that rebuilds the tray design screen clears cboTrayType, adds VALVE and SIEVE, and sets SelectedIndex to TrayStd.intDesTrayIndex straight away. Only after that, if isTrayDesignOK holds, does it add TRITON® and the other HP types. Otherwise it calls RemoveTrayResults. A comment in the large-font branch says this plainly: the index is set while only VALVE and SIEVE are listed, so intDesTrayIndex has to be 0 or 1. The normal-size branch, for mfrmTrayDesign, does the same thing without the comment.

That order is the cause. intDesTrayIndex is the standard tray's index, and it can only ever name VALVE or SIEVE. If the user has chosen TRITON®, that choice is never put back, because the HP entries do not exist yet when the selection is made. So every reset, including the one ActivatePackings triggers, quietly switches the box back to a standard tray.

My plan is to move the selection so it happens after the conditional block, once the list is complete. There I choose mintTrayTypeIndex when isTrayDesignOK && isHPTChosen, and TrayStd.intDesTrayIndex otherwise. The condition matters. When the design is not OK, only two items are in the list, so an HP index would be out of range, and only the standard index is valid. I also considered keeping the early assignment and setting the index a second time after the HP items go in. That would fire the combo's change handling twice, the first time with the wrong tray, which could disturb state that depends on the tray type. I also considered storing the HP choice in intDesTrayIndex, but that breaks its meaning as the standard tray's VALVE or SIEVE. I still need to check where isHPTChosen and mintTrayTypeIndex are set, to be sure they reflect the latest pick. The same edit has to go into both the XL branch and the normal branch, and the old comment goes away because its constraint no longer applies.

A test needs to cover both font sizes, since the two branches are separate code. The existing Open helper always drives frmLoads and frmDesign. I will give Open an isLargeFonts argument that sets GlobalInfo.isLargeFonts. In that case the tray design menu item is clicked on the most recently opened LoadsForm instead. Type also gets an optional form, so the helper can fill boxes on whichever design form is visible, either frmTrayDesign or frmTrayDesignXL.

The test fills in enough tray and downcomer values that the HP types are offered, and asserts that cboTrayType holds five items. It then picks index 2. Rating the HP tray in the test environment ends in an IndexOutOfRangeException after the selection has already been made, so the test expects that exception rather than pretending it doesn't happen. After that it calls the private ActivatePackings by reflection to force the menu reset, and asserts that the combo's text is still "TRITON®". With the current order, the box would show a standard tray type at that point instead.

The case I'm less sure about is a user who picks an HP tray and then changes input so that isTrayDesignOK becomes false. The HP items disappear, and the selection falls back to intDesTrayIndex. That seems right, but the test does not cover it. It would be a good second case if the fixture can produce it cheaply.